The plot diagram setup code refers to shared visual base constants and axis config fields by short, unclear names: E.apv, E.apw, Label.jax and MinRange.jak. Nobody reading it can tell that these are the black and white colours, a label width and a range scale. The shared base members are getting meaningful names across the project, and this file has to follow so that it still builds. Afterwards the code should read clearly, and it must behave exactly as before: same colours, same masking and same paddings.

Today the initialisation path for the shared diagram fills an axisConfig, a diagramConfig and a penConfig from members of globals.Visuelembase.E. The axis Tag and the pen Color both take E.apv, masked with 4294967295L. The diagram BackgroundColor takes E.apw with the same mask. The SelectedBackgroundColor is a literal 4294309340. A second initialisation block further down sets axisConfig.Tag from E.apv the same way. In the config setter, XAxisPadding and YAxisPadding come from REAL_TO_INT of Label.jax and MinRange.jak on the PlotAxisConfig passed to AxisX.SetConfig. None of these names says what the value is. The only way to learn that apv is black is to look it up.

The cause is the naming of the shared visuelembase globals and the axis config struct, not anything in the plotting logic. Those members are being renamed together across the generated visu code. The container E becomes Elements, and Ct becomes Clients, for example Clients.Counter where Ct.bw was used before. Individual fields get descriptive names as well. Once that happens this file would no longer compile, because it still points at E.apv, E.apw, jax and jak. So it has to move in step with the rest.

I am treating this purely as a rename at the use sites. Elements.ColorBlack replaces E.apv, Elements.ColorWhite replaces E.apw, Label.Width replaces jax and MinRange.Scale replaces jak. Another option would be to keep the old short names as aliases beside the new ones so that this file could stay as it is. That would leave two names for the same thing and keep the unreadable one in use, which defeats the point. A further option would be to inline the colour values as literals, as SelectedBackgroundColor already is. But that throws away the link to the shared constant, so a later change to the palette would silently miss this file. I leave the existing literal alone, since it is outside this rename.

Every expression around the renamed members stays exactly as it is. The & 4294967295L mask stays on all four colour assignments, the (float) cast and REAL_TO_INT stay on both paddings, and the surrounding initialisation order stays untouched. That includes the comment that the X axis must be initialised first, and the registration of the diagram and both axes in DiagramGroup. The paddings still take effect only on the next layout. I need to check that ColorBlack and ColorWhite carry the same values and types that apv and apw had. The masking only makes sense if they are still the same integer colour values. I also need to confirm that Width and Scale are the same fields jax and jak were. Otherwise the padding derived from the X axis config would shift.

Both initialisation blocks use the black constant for the axis Tag, so both need updating, not just the first. Other members of the base container may keep short names for now. Elements.yb, for instance, still appears in another file. So I should not assume every field has a descriptive name, and I should only touch what this file actually uses. Beyond this file, every other generated visu file that refers to E., Ct. or the renamed struct fields needs the same treatment. A full build is the real check that none are missed.

A test should pin the behaviour rather than the names. After initialisation, the axis Tag and the pen Color should equal the black colour masked to 32 bits, and the diagram background should equal the white colour. The selected background should stay 4294309340. After SetConfig with a known label width and range scale, XAxisPadding and YAxisPadding should equal their REAL_TO_INT conversions, with the same values as before the rename.